The database connectors disagree on how they label an ordinary table. The SQL Server connector uses one enum value and the MySQL connector uses a different one. Callers that filter or compare table types cannot treat the backends the same way. Every connector should report ordinary tables with one shared value.

Today the SQL Server connector uses TableType.Table in two places. The switch on the requested type uses it to pick the sys.tables query. The reader mapping sets it when the type code trims to "U", and every other code becomes View. The MySQL connector labels every row TableType.Normal. A caller that asks for "tables" therefore has to know which backend it is talking to. I could alias one member to the other with the same numeric value, but two names for one concept would keep the confusion alive. Instead I am moving everything onto a single BaseTable member.

The enum definition and any other connectors or callers that still use Table or Normal need a look and an update so that nothing compiles against the old names. The duplicate-name behaviour of Add stays as it is. A test should pin down three things. In SQL Server, a "U" row maps to BaseTable and other codes map to View. Requesting BaseTable issues the sys.tables query. MySQL rows come back as BaseTable.